In the toleration tool's control setup, the two toggle buttons have misleading names: `button2D` is the longitudinal drag toggle and `button1D` is the perpendicular one. The names suggest dimensionality rather than the kind of toleration they control. Readers have to look at each button's image and checked state to work out which is which. Rename them so each says what it toggles, with no change in behaviour.

The method builds toggle controls depending on which `SegmentTolerationTypes` flags are set in `Types`. For the Longitudinal flag it creates a `ToggleButtonControl` whose state comes from `IsLongitudinalToleration(target)` and whose image is `DragLongitudinal`. It adds that button to `controlPairs` with a tag that calls `SetLongitudinalToleration`. The Perpendicular flag is handled the same way with the perpendicular equivalents. The locals are called `button2D` and `button1D`, names that do not match the concepts used everywhere else in the method, so they are easy to misread.

The fix is to rename the locals to `longitudinalButton` and `perpendicularButton` and update their single use each in `controlPairs.Add`. Both are locals scoped to their own `if` block, so nothing outside the method refers to them and no other code needs to change. I am leaving the odd lambda parameter names (`handle`, `target1`) as they are, to keep this a pure rename. Behaviour stays the same, so existing tests of the tool should keep passing. No new test is needed beyond making sure it still compiles.